The phone-storage provider that keeps files in local storage, indexed by a small database, uses its own method names. It does not fit the common storage-provider contract that the remote providers already follow. Code that works against that contract therefore cannot use local files the same way it uses a remote share. The local provider also cannot rename, download, upload or flush its cache through that contract. The goal is for it to satisfy the shared provider contract, so callers can switch between local and remote storage without special cases. Its current behaviour for listing, moving and deleting should stay as it is.

Right now this class has its own vocabulary. `IsAvailable` and `InitializeAsync` open the database context. `ListEntriesAsync` runs its queries on a worker thread and rethrows any failure after the await. `SelectEntry` and `ClearSelection` push and pop a segment on `_pathBuilder`, and `GetCurrentPath` builds the path from it. For reading and writing, `OpenFileAsync` takes a `TransferMode`. It sits beside `CreateDirectoryAsync`, `DeleteFileAsync`, `DeleteDirectoryAsync`, `MoveFileAsync`, and `MoveDirectoryAsync`, which only rewrites database rows because storage subfolders are keyed by Id. None of these names match the contract that `RemoteFileService` implements as `IStorageProvider`. That is the whole problem: callers written against the contract cannot treat this provider as one of them.

I could wrap the class in an adapter, but that leaves two surfaces to keep in step. Renaming in place keeps a single type. The remote service already uses the contract's names (`ListItemsAsync`, `DeleteAsync`, `RefreshItemAsync`, `MoveAsync`, `CopyAsync`, `RenameAsync`), so I line this class up with them slot by slot. The method bodies stay as they are. The one-argument `ListItemsAsync` now delegates using `GetAccountName()`, which still returns the built path.

Several contract names do not describe what the bodies here do. `RemoveItem` pushes a path segment, `Disconnect` pops one, and `RefreshItemAsync` deletes a directory. `CopyAsync` re-parents a directory instead of duplicating it. I keep the bodies unchanged, but how callers depend on these members still needs a look, especially copy, since the remote side now calls a real copy.

Next come the members the contract has and this class lacks. `RenameAsync` treats a rename as a move within the same folder. It takes the parent from `ToDirectorySystemFilePath`, joins it to the new name with the separator string at resource 1709, and uses the bare name when the parent is empty. The files already live on the phone, so `DownloadAsync(string, ...)` just opens the stored file with `TransferMode.Read`. The `FileEntry2` overload joins `Path` and `FileName` with the same separator and forwards. `UploadAsync` opens the target in `TransferMode.Write` under a `using` and copies `data` into it with a 16 * 1024 buffer and the cancellation token. `FlushCacheAsync` returns a completed task. This file needs `System.Threading` for `CancellationToken`.

There are edge cases to watch. In the download path, progress, the token and `isSeekable` are all ignored. In the upload path, `length` and progress are unused and the token only takes effect during the copy. The `FileEntry2` download overload does not check for an empty `Path`, unlike upload's folder check, so a file at the root probably gets a leading separator; I want to confirm how `OpenReadAsync` resolves that. A rename inherits whatever `MoveAsync` does when the target name already exists. A `newName` that contains a separator is not rejected. The source stream passed to upload stays open, because the caller owns it.

Every caller of the old names has to move to the new ones. The other local storage class gets `NotSupportedException` stubs for rename, download and upload, and a `FlushCacheAsync` that returns a completed task, so it also satisfies the contract. Tests should check these points:
- rename keeps the parent folder, including at the root;
- an upload followed by a download returns the same bytes;
- cancelling mid-upload stops the copy and still disposes the target;
- the `FileEntry2` download builds the expected path;
- `FlushCacheAsync` completes immediately;
- listing through the one-argument overload still follows the pushed path segments.